The nómina and checador grids show internal columns such as ids, foreign keys and flags, like "id", "regla_id" and "sucursal_id". Users should be able to choose which columns they see, but these technical columns must stay hidden and never show up as choices. Today they are only hidden at load time, so they can probably still be offered and brought back.

Right now each load method sets DataSource and then calls modNominaUi.OcultarColumnasGrid with a param-array of column names. In this form that happens in CargarConceptos for gridConceptos and in the reglas load for gridReglas. That call only hides the columns. Anything that lets the user pick visible columns probably still treats them as normal columns and could show them again. The list of technical columns really belongs to whatever decides which columns are offered, not to a one-time visibility toggle. So I'm sending these names through SelectorColumnasGrid.NuncaOfrecer as an array instead.

I'd rather not just extend the modNominaUi helper. The same need shows up in grids outside nómina, such as ReporteFaltantesSucursalForm and the checador forms, so a grid-wide owner fits better. Every OcultarColumnasGrid call site in those forms has to switch too, and the same column lists should carry over.

The calls stay right after each DataSource assignment, because rebinding probably regenerates the columns. A name missing from the returned data should be tolerated, not fail. A test should check two things after a load: gridConceptos and gridReglas keep "id" and the other listed columns hidden, and those columns never appear as options the user can re-enable.